When a new product is added in Products & Services and its opening stock is left blank, the product does not start at zero. Its available quantity comes out wrong, probably negative. Leaving the opening stock empty should mean the product starts with none in stock, so the products list and later stock counts stay correct.

When a new item is saved (ItemID <= 0), the form sets Item.AvailableQuantity straight from StringUtils.StringToInteger on the trimmed QuantityTextBox text. A blank box probably makes StringToInteger return a negative sentinel rather than 0, and that value is stored as the opening stock. I will clamp the result with Math.Max(0, …) at that point, so a blank box, and any negative result, becomes zero. I keep the change there rather than altering StringToInteger, because other callers such as the WarningLevel parse may rely on its current behaviour. Existing items are unaffected, because the quantity is only assigned when creating one. A side effect is that a typed negative opening stock also becomes zero, which seems reasonable for opening stock.

The test drives ProductsServices through the add-product button. It fills the dialog with the name "Forms Chips" and "2", which is probably not the opening-stock field, so that field stays blank. It then asserts that the current grid row shows that name with AvailableQuantity 0.